The game-scene tests push the practice guide's next, back and finish buttons by calling them directly. Because of that, they never notice when another button lies over these buttons on screen. A real player clicking at that spot could hit the wrong control. The tests should press these buttons the way a player does, so that any overlap makes them fail.

The practice-round tests drive the guide with Play.Press on "初次游戏_下一步" and "初次游戏_完成_勾", and the Step helper does the same with its button argument. Judging by how it is used, Play.Press probably fires the named button no matter what covers it, but I still need to confirm that. PlayerHost.Click, which the tests already use, is probably a click at the button's screen position. I would rather switch these calls to PlayerHost.Click than add a separate overlap assertion, because then every step checks what a player would actually hit.

With that switch, the layout matters. The next and back buttons currently sit at (440, 280) and (370, 280). Those spots may collide with buttons on the menus the steps open, such as EmployeeManagerUI, or with the help page's "说明_叉". I'll move them to (330, 330) and (260, 330) and give the request root an explicit position, then note the rule in the scene comment. The tests should show that each press moves to the expected step and that the finishing tick leaves practice mode.